The HUD script and several neighbouring gameplay and GUI scripts are cluttered with noise. Unity types are written with a full UnityEngine prefix even though that namespace is already imported. Casts and parentheses convert values to the type they already have, and there is an unused System import. This makes the code harder to read and review, and it hides the lines that actually matter. Please clean these files up so they read naturally. Nothing visible should change: the HUD layout, speed-arrow placement, kick forces, collision scores and meter drawing must all behave exactly as they do now.

GameHUD already has `using UnityEngine;`. Even so, its public fields are declared as UnityEngine.GUISkin, UnityEngine.Texture2D, UnityEngine.Font and UnityEngine.GUITexture, and the frame-rate helper and Start read UnityEngine.Time. The file also imports System, but as far as I can tell nothing in it uses that namespace unqualified. In Start, speedArrow is already declared as a GUITexture, yet it is cast to GUITexture again before its transform is touched. None of this changes what the code does. It only makes the file noisier than it needs to be.

I could add aliases or leave the prefixes on a few lines "for clarity". But the bare names are what the rest of the project uses, for example TeamSelectGUI already uses GUISkin unqualified, so I'll drop the prefixes everywhere in this file. Before removing `using System;` I still need to check that nothing else in GameHUD depends on it, such as Math, String or Convert. If something does, the build will catch it straight away.

The one line I have to treat carefully is speedArrowY. It is currently computed as 1f - 1f/(Screen.height*1f/(96*gameGlobals.gScreenSize)). The comment works this through for a 960-pixel screen at scale 2 and gets 0.8. The `*1f` forces the inner division into floating point. I'm dropping it on the basis that gScreenSize is a float, which makes the division float anyway. I still need to confirm that type in GameGlobals before I commit. If it were an int, the inner quotient would be truncated, and heights that aren't exact multiples of 96*scale would move the arrow. A test should pin down that 960 at scale 2 still yields 0.8. It should also cover an uneven case, for example a height that does not divide evenly, to prove the result did not become integer-truncated.

The other files get the same treatment. In TeamSelectGUI, System.String.Empty becomes string.Empty and an extra pair of parentheses around a cast goes. In JCarPlayer, the (float) casts on the force multipliers are redundant because Vector3 times an int promotes to float. The (long) casts on the literal 1 and 510 can go too, since the velocity term is already cast to long and the whole expression stays long. `*= 3` on a long is likewise unchanged. In GroupsFinishedTableGUI, the (TeamObject) cast is probably redundant because the list is likely typed with TeamObject elements. I'll verify that before removing it, because otherwise it won't compile.

RotationMeterHUD and SpeedoMeterHUD wrap int arithmetic on image.width/height in (int) and cast the angle to float. The integer division and the Rect constructor's implicit conversion give the same values without the casts. The angle cast is only redundant if rotationMeterAngle and speedoMeterAngle are already floats, so that needs the same check as gScreenSize.

Since the intent is purely readability, the real test is that everything compiles and behaves identically. That means checking the speed arrow's transform position for a few screen sizes, the collision score for a known velocity (the comment's speed 3 giving 8160, and three times that for a super shot), and the shot and pass forces for a given myHardDegree. If any of the types I'm assuming turn out to be integers, I'll keep the explicit conversion on that line rather than change behaviour.